The PS1 battery charging/discharging indicator shows the state from the previous packet instead of the current one, because the battery current it tests has not yet been decoded from the packet when the check runs. The indicator should reflect the packet just received.

The indicator logic around lbPS1BattDischarging checks PS1_IBat, for example whether it equals zero, to pick the BackColor and ForeColor. PS1_IBat itself is only assigned further down, in the block that decodes the packet words as value divided by 10: bytes 31 and 32 of PacketBuffer form a word that is divided by 10. So on each packet the colours are chosen from the stale value of the last packet, and on the very first packet from whatever PS1_IBat started as. That explains the one-update lag.

The smallest fix is to move the PS1_IBat decode up so it runs just before the zero check, and drop the later assignment so the value is not computed twice. The same scaling stays, and the other decodes such as PS1_VOut and PS1_IPSU stay where they are. The branches above the zero check that set PaleGreen may also read PS1_IBat, so it is worth checking that the new line comes early enough for them too. A test should feed two packets with different current words and check that after each one the indicator colour matches that packet's current, including the zero case.